The Prometheus metrics test for expirations and node usage is fragile. Its helper returns the value of the first line of a metric with any labels. That line may belong to another cache, or to a line not tied to a server, if the metrics endpoint publishes more than one series. The test then waits on the wrong value or asserts against it, so expirations on "expiringCache" can look like zero even when they are counted. The per-cache checks should read only the expiring cache's series, and the node usage checks should read only the per-server series.

Today the private helper Value(text, metric) splits the Prometheus text on newlines. It returns the number after the last space on the first line that starts with the metric name followed by "{", and NaN if no line matches. It never looks at the labels. So for ncache_count, ncache_expirations_per_sec and the other metrics it picks whichever series comes first in the output. That holds only while exactly one series exists. If the service exposes other caches, or the usage gauges carry different label sets, the polling loops can stop early on the wrong series or run out their 50 tries. The assertions would then report a failure that has nothing to do with expiry counting.

I'll give Value a third parameter, a label fragment, and require that the matching line also contains it. I considered adding a second overload that keeps the old label-blind behaviour. That would leave a way to write the same ambiguous check again, so every call site should state what it means. For the cache counters I'll define a local constant for the label cache_id="expiringCache", quotes included. The fragment then matches only the exact label value and not another cache whose id merely contains that text. For cpu, memory and network usage the series are per node, so I'll match "server_ip=" and not a specific address. The test should not depend on which address the node reports. It only needs to pick a server-scoped line.

A substring match on the whole line could in principle also hit the value part. But the value is numeric and the fragments contain '=' or quotes, so that can't happen. Lines are still split on '\n' only, as before. The parsing of the trailing number with the invariant culture stays the same, as does NaN for a missing series. The first polling loop now waits specifically for the expiring cache's count to show up, which is what the comment about counters being published once a second means.

The assertions keep the same meaning: expirations above zero, evictions and cluster ops equal to zero, cpu and network at or above zero, memory above zero. They are now pinned to the right series. The helper is private to this test class, so probably no other callers need updating, though I'll check the file for other uses of Value before building.